In the compare window's split view, when the photos are swapped and A becomes a photo with a different shape (e.g. portrait vs landscape), the clip on photo A no longer lines up with the split line. This needs fixing, and the tests have to be able to catch it with real photo sizes.

The test harness builds the app with plain `UseHeadless(new AvaloniaHeadlessPlatformOptions())`, so headless drawing is on and every decoded bitmap comes out 1×1. That means two photos can never differ in shape under test, and a clip that goes stale when photo A's width and left edge change can't be reproduced. I'll switch the test app to `UseSkia()` with `UseHeadlessDrawing = false`, so photos decode at their real size. I'll leave a short comment saying why, because it isn't obvious.

With real sizes available, the compare test can use a portrait b.png next to the landscape a.png. It should swap the photos twice and check after each layout that the overlay's X plus its clip width still equals half the container width. The view fix is to also recompute the overlay clip from FileAOverlay's SizeChanged, not only from the split container's. Skia probably makes tests slower, and the other tests that now draw for real still need a look to confirm they pass.